The JS request base class exposes its callback as CALLBACK_FUNCTION_NAME, but the value is the quoted name of a receiver GameObject, not a function. The page uses it as the SendMessage target, so the name misleads anyone writing request scripts. The name should describe what it holds.

Right now JSRequest creates a "JSRequest" GameObject with a JSRequestReceiver. It appends the receiver's instance ID to that object's name and stores the name, wrapped in single quotes, in CALLBACK_FUNCTION_NAME. The class comment says the page answers with SendMessage(object, "OnResponse", answer), so the method is always OnResponse. The only thing that varies per request is the object. The field name suggests a JS function, which it is not. I'm renaming the field to CALLBACK_OBJECT_NAME and fixing the doc comment to match. I'm not adding a second field for the method name, because it is fixed.

This is a pure rename. The value and its quoting stay exactly as they are, so the page scripts see identical strings. Every subclass that formats the field into its script has to follow: JSFacebookUserRequest (Login), JSFacebookConnectedStatusRequest (GetLoginStatus) and JSWallPostRequest (PostToWall). Other users of the old name probably need a search too. There is no behaviour to test beyond the project still compiling and the generated script strings staying unchanged.